In WorldCreator's grid spawning, the code that picks a random position inside each cell carries explicit (float) casts on the cell indices x and y that add noise without adding meaning. Tidy this arithmetic so it reads plainly, leaving spawn positions exactly as they are.

When spawnInCircle is false, the code picks a random point inside each grid cell. It computes a lower edge at x + 0.075 of a cell and samples Random.Range up to x + 0.925, scaled by bounds.size.x / gridSize.x, then subtracts bounds.extents.x. The y axis does the same with bounds.size.z and gridSize.y. Every term casts x and y to float with (float) even though 0.075f and 0.925f are float literals. C# already promotes the integer to float in that addition, so the casts are redundant.

I'll drop the casts and change nothing else. The margins, the scaling and the extents offset stay the same, and the result is bit-for-bit identical because the conversion happens at the same point. This fits the other small readability cleanups being made alongside it. A test should fix the seed and check that positions for a few cells are unchanged and stay inside each cell's 0.075 to 0.925 band.